The enum members that the loading code refers to no longer match the enum definitions. Examples are ChordType.CT_TOP, TrussHorzDir.UNDEFINED/LEFTHEAD/RIGHTHEAD, ChordType.BottomChord and LoadDistribEnum.TRAPEZOIDAL. The loading classes need to use the members that actually exist, so the project compiles again and hanger defaults and truss-direction results keep their current meaning.

The hanger class's reset sets ChordType to ChordType.CT_TOP. GetTrussHorzDir starts from TrussHorzDir.UNDEFINED. If the first load case's first attribute applies OnTheFront, it returns LEFTHEAD, and if it applies OnTheBack, it returns RIGHTHEAD. The enums these names point at probably now use different member names: CT_TOP_CHORD and CT_BOT_CHORD for chords, and None, Left and Right for the horizontal direction. The sibling load-attribute class has the same problem with BottomChord and TRAPEZOIDAL. I could add aliases to the enums instead. That would leave two names for each value and make the intent less clear, so I'll rename at the call sites.

The mapping needs to keep the meaning the same. Top chord stays top chord, front maps to Left, back maps to Right, and an empty LCArray or LoadAttributeList still falls back to None. Other files that use the old names need the same update, and it's worth a search across the project. A test should pin three things: a fresh hanger defaults to the top chord, GetTrussHorzDir returns Left for front, Right for back and None when there are no load cases, and IsManOnBottomChord is true only for an LC load set on the bottom chord.